In the device serial-send routine, the local variable that holds the command string is named `sms`, as if it carried a text message. It is really the read or write command sent to the device. Give it a name that says what it holds, so the code reads honestly and is easier to maintain. Behaviour must not change.

Right now the routine clears both serial buffers and then declares a string called `sms`. It fills it with `ReadCommand` when `CommandMode` is `DeviceCommandMode.CommandModeRead` and with `WriteCommand` otherwise. It swaps every "%%" for `Value` and writes the result plus `LineTerminator` to the stream. The name `sms` is probably left over from messaging code. It misleads anyone reading the send path, because nothing here is a short message. The comments already talk about a "command", so `command` matches both them and the `ReadCommand`/`WriteCommand` properties.

This is a pure rename inside one method, so I only touch the declaration, the assignment, the `Contains`/`Replace` pair and the `Write` call. The local is not visible outside the method, so nothing else in the file or project depends on it. I still need to make sure no other local or field in that scope is already called `command`. A test should confirm that read mode still sends `ReadCommand` and other modes still send `WriteCommand`. It should also check that "%%" is replaced by `Value` and that the line terminator is appended, all unchanged.